Preloading the art minis atlas is unreliable. It is requested from the icons bundle's resolved location, not its own, so it can come from the wrong place. During preloading, the art mini atlas can also be swapped for a second instance. It should load once, from its own path, and keep one atlas instance.

Today the art minis URL is built by passing "atlas/icons.unity3d" to NativePath.GetRealResPath and appending "atlas/art_minis.unity3d". GetRealResPath probably picks a location per resource, such as an updated copy or the bundled one. If so, art_minis is fetched from wherever icons resolves, which breaks when the two bundles sit in different places after an update. The fix is to resolve "atlas/art_minis.unity3d" itself, the same way the other entries do.

The completion handler also sets _isloading to false after every response, even when URLs remain in _urlList. I suspect the remaining URLs are already chained from there. If so, Run then sees the flag cleared and starts an overlapping request, and the atlas gets built and assigned twice. Keeping _isloading true while _urlList is non-empty stops that. I still need to confirm how Run uses the flag, and that the task can still finish once the list drains.

A test should clear the icon and art mini atlases, then run a PreloadingAtlasTask through a TaskQueue. It should record every GetArtMiniAtlas value until AllFinished and for a few frames after. It should restore the original atlases, then assert that exactly one non-null atlas was ever seen.